Tests for the new receipt jobs need to read screen lines and act on lines that pages build in code without an x:Name. Right now those helpers are private to two separate test classes. They should be shared by every staff-app test, so new tests can use them without copying them again.

Right now one test class keeps `Line` as a private static helper. It renders the screen and returns the text of the first item of a given kind whose text starts with a prefix. Another class keeps `On` privately. It finds the nth such item, formats its number into a command, and asserts that the command returns null. The new receipt-job tests need `On` too, for example to type into the "Betrag 19 %" entry or to tap the send toolbar item. Copying the helper a third time would be worse than lifting both into the shared base class as protected static methods. That base class already holds `Menu`. It needs `System.Linq` for `First`, `Where` and `ElementAt`.

The behaviour stays the same. Text that is null counts as empty, `start` defaults to an empty prefix, and `nth` defaults to 0. Both private copies then have to be deleted so they don't hide the base versions. The existing callers, such as the date and time entries that use `nth: 1`, should keep passing unchanged.